When a user goes over the concurrent session limit, the service should end their oldest live session. Today a session whose timeout has already passed, but is not yet marked inactive, can probably be picked instead. The user then keeps more live sessions than the limit allows.

The eviction test already checks that going over the Administrator limit ends the oldest session with the reason "Concurrent session limit exceeded - terminated oldest session". It never covers a session that has expired by time while its IsActive flag is still true. If the service picks the oldest session with IsActive set, that stale one takes the hit. Evicting it frees nothing real, and every live session survives. Expired sessions should probably not count toward the limit either. I'll check both the counting path and the selection path in the service, and make each skip sessions past their expiry.

For the test, I'll reuse the Create helper with a negative timeout to make a session that is already expired on creation, under a fresh NewUser. Then I'll add one live session and two more. The assertions pin that the stale session is left alone, so IsActive stays true, and the live one is ended.